Form1's grid and menu handlers in this file refer to controls by names that Form1 does not appear to declare. Examples are TrendDataGridView19 for the trend data grid and ShowCursorMenuItem for the show-cursor menu item, while the form elsewhere uses the designer names DataGridView19 and SHOWCURSORToolStripMenuItem. As a result the form probably does not compile. The handlers should refer to the actual controls so the project builds. Copying, clearing, filling, hiding or showing columns and the chart cursor should then work against the real grid and menu, with no change in behaviour.

Several handlers in this part of Form1 work on the trend data grid through the name TrendDataGridView19. These are ApplyTreeNodeTextToCells, CopyGridWithHeaders, CopyGridAndFillSelected, ClearSelectedCellValues, ClearGridRows2, HideExtraColumns and ShowExtraColumns. OnChartMouseMoveFu checks ShowCursorMenuItem.Checked before it draws the cursor. The same file already uses the designer-style names SHOWALLDATAToolStripMenuItem and LOGDATAONLYToolStripMenuItem in the hide and show handlers. So the file mixes two naming schemes, and only one of them probably matches the fields the form actually declares.

The companion partial-class files have the same mismatch. TrendDataGridView19 should be DataGridView19. TabControl should be Tab. ThermoDesignSectionMenuItem should be THERMODESIGNSECTIONToolStripMenuItem. Accessor calls such as GetTextBox262() and GetDataGridView21() should be direct field references. Form33 has the same problem with ResultChart1 and TrendChart. I conclude that in Form1 the friendlier names were never declared and the designer fields are the real ones. I still need to check the designer file to confirm that DataGridView19 and SHOWCURSORToolStripMenuItem exist with exactly that casing and type.

I could rename the designer fields to the Trend-style names, or add read-only properties that alias them. Renaming designer fields means touching generated code and every Handles clause and event hookup that mentions them, and the other partial files are already being moved onto the designer names. Aliases would add a second name for every control, and the accessor pattern is being removed elsewhere in this same effort. So I point each handler at the designer field directly. The change is purely a rename of references, and the statements around them stay as they are.

The risk is changing behaviour while renaming, so I keep every statement's shape intact. CopyGridWithHeaders still switches off AllowUserToAddRows and ColumnHeadersVisible around the copy, and restores both after the Try. The empty Catch stays where it is. CopyGridAndFillSelected still copies before it overwrites the selected cells through CallByName with UiStrings.Sm() and UiStrings.z(), and it still overwrites them even if the copy failed. ApplyTreeNodeTextToCells keeps its existing ordering around SelectedNode. The column loops still start at index 9 and run to Columns.Count - 1, so a grid with fewer than ten columns is left alone. The swap of SHOWALLDATAToolStripMenuItem and LOGDATAONLYToolStripMenuItem visibility is unchanged.

Beyond this file, every remaining use of TrendDataGridView19, ShowCursorMenuItem and the other undeclared names across Form1's partial files needs to move to the designer names together. Otherwise the build still fails in the next file. I will search the project for each old identifier to be sure none survive, including any "Me." prefixed uses and any in XML doc comments, since those would leave stale documentation.

The first test is that the project compiles. After that, a manual or UI-level check should show the following. HideExtraColumns hides columns from index 9 onward, and ShowExtraColumns shows them again, with the two menu items trading visibility. CopyGridWithHeaders leaves headers and the new-row line visible afterwards, both when the copy succeeds and when nothing is selected. ClearGridRows2 empties DataGridView19. Moving the mouse over the chart draws the cursor only while SHOWCURSORToolStripMenuItem is checked.